The Accounts API client interface still has many endpoint methods that take or return a plain `object` where the server has a real contract type. Examples include AddUpdateStatementGroup, EntityInvoiceMatchOrDelete, GetAccountDescription, GetPrepaymentGLVoucherDetails, SearchAccountMasterCode and GetWebWorkerBatchDetails. Callers get no compile-time checking of what they send, and they have to cast or re-deserialize what comes back. These signatures should use the proper request and response types, so that mistakes show up at build time and callers work with real models. The same tightening is under way for the Vessel API client.

Right now the interface for the AccountsAPI core service declares a number of POST and GET wrappers with `object` parameters or `Task<object>` results. AddUpdateStatementGroup, MapCustomerToStatementGroup, EntityInvoiceMatchOrDelete, GetLedgerNotes, GetMappedPrepaymentGLVoucher and RollbackPrepaymentVoucher all accept `object` requests. GetCrewComplementDetailForRank, GetCrewServiceDetailBySetIds, GetCustGroupAccMappingList, GetDefaultAuxByCustomerId and GetVesselSalesTemplateDetail return `Task<object>`. Some methods do both, such as GetPrepaymentGLVoucherDetails and ProcessBotNonPoInvoiceTemplate. The implementing class forwards each call to PostAsJSon with `object` as the request type argument, so nothing stops a caller from passing the wrong shape.

The root cause is that these signatures were written before the contract types were referenced here, or were left loose for convenience. The types already exist: StatementGroupRequest, EntityInvoiceMatchOrDeleteRequest, AccountCodeDescriptionRequest, PrepaymentGLVoucherDetailsRequest, CorePagedRequest of AccountMasterSearchRequest, and others. They live in namespaces such as EvraTo.Contracts.Custom.Access, EvraTo.Contracts.ShipSure, EvraTo.Contracts.TypedListClass, the DataServiceContracts.Custom.Accounts/Budget/Document/EntityPurchasing namespaces, and Model.Input. So I add those usings and swap each loose type for its real one. Where I am not confident of the request shape, I keep `object`, as for GetCrewComplementDetailForRank, GetCustGroupAccMappingList and GetDefaultAuxByCustomerId. GetLedgerNotes and AddUpdateStatementGroup keep their `object` return.

I could leave the interface alone and add typed helper overloads next to it. That would double the surface, and the loose versions would stay in use. Changing the interface methods in place is cleaner, and the compiler then points at every caller that needs an update. The implementation has to change in step. Each method gets the new parameter type, and the PostAsJSon type arguments get the concrete request type instead of `object`, so that serialization sees the real type. Return types have to line up too. For example, GetBudgetDistributionDetails becomes a `List<BudgetDistributionDetailResponse>`, and SearchAccountMasterCode becomes a `PagedResponse<List<AccountMasterSearchResponse>>`.

Edge cases: two namespaces may define a type with the same name. With this many new usings an ambiguous reference is plausible, so the build will tell me if any type needs to be fully qualified. Also, callers that passed anonymous objects or dictionaries will no longer compile. I need to check each call site and build the proper request object, matching the JSON property names the server expects. A renamed property would quietly send nulls. Callers that cast the old `object` result will now get typed values, and their casts or re-deserialization should be simplified.

Other code has to change too. The VesselAPI interface and its implementation are being tightened the same way. For example, CheckIfChildComponentsExist now takes CheckIfChildComponentsExistRequest, with the matching DefectManager, Inspections and VoyageReporting contract usings. Any mocks or fakes of these interfaces in tests, or other implementers, probably need their signatures updated. I should search the solution for implementers of the Accounts client interface.

Tests should pin down that each retyped method still posts to the same route, for example api/v1/AccountsAPI/GetPrepaymentGLVoucherDetails. They should check that the serialized request body matches what the `object` version sent for an equivalent payload. They should also check that a sample server response deserializes into the new result type, such as a list of WebworkerBatchDetailResponse, and not fail or come back empty.